Object identifier and relative OID arcs of 2^28 (268435456) or larger do not encode and decode correctly. Such arcs need five octets, and values of that size should round-trip exactly in BER and in unaligned PER, just like smaller arcs already do.

Each arc is written as base-128 groups with the continuation bit set on every octet except the last. The existing cases all use small arcs, like "1.2.840.113549" and "8571.3.2", which need at most four groups. 2^28 is the smallest value that needs a fifth group (81 80 80 80 00), so it sits right on the boundary. The arc writer or reader probably stops at four groups or loses bits above the 28th. I still need to check the shared sub-identifier routine and its integer width for both encoding and decoding, so that one fix serves BER and PER together.

In the PER tests I pin an unaligned PER round trip of RELATIVE-OID "268435456.268435456" to the exact bytes: a length octet of 0A followed by two five-octet arcs. I check the bytes, not just equality, so that an encoder and decoder that are wrong in matching ways cannot pass. The BER tests cover the same relative OID. They also cover a full OBJECT IDENTIFIER where the first two arcs still merge into 2A and the later large arcs each take five octets.